The session logging facade is still called through the name DrabeTix. That name says nothing about what it does, so a reader cannot tell from a call site that it writes to the session log. Every logging call in the utility helpers should go through a logging entry point whose name says it logs the session. The same should hold in the KNX and M-Bus importers, the main form and the connection handling. Messages, severities and return values stay exactly as they are.

In this utility class, DrabeTix is used only for logging. The catch blocks call WriteError with the exception and then return a fallback, such as 0, false with version set to null, a one-byte array, or an empty ipString with the default port. The param parser calls WriteWarning with the "unable to parse param: " text and ActionTypes.Communication before returning "?". That happens in three places: an empty param, an unrecognised form, and content that fails StringIsASCII. The problem is only the name. I am renaming the class to SessionLog rather than adding a thin wrapper next to the old one. Keeping both would leave two names for the same logger and split the call sites. The rename is a pure rename. Argument lists, message strings, ActionTypes values and the fallback return paths all stay the same. Only the receiver identifier changes.

The rename has to cover the whole solution in one go, or the build breaks. That includes the KNX and M-Bus external importers, frmMain's startup and API-manager logging, and the connection-error handling. There, WriteAction and GetDeviceInfo also move over, along with WriteError, WriteWarning, WriteMessage and WriteStartInfoToLog. The class definition itself probably lives in a file I still need to rename and check. I should also search for reflection or string-based references to the old name. There is no behavioural change to test. A clean build is the real check. A quick test could also confirm that an invalid param still yields "?" and logs a warning through SessionLog.